The logical-structure code, and the PDF core classes it relies on, use member names that say nothing true about what the members do. A method that reads an integer entry with a fallback is named as if it removed a plugin. Properties that hand back an object's underlying array or dictionary have names like "join emulator". A factory that builds element content from the K entry is named as if it sorted a queue. Anyone reading or maintaining the structure-tree code is misled. I want every one of these members to carry a name that matches what it does, with no change in behaviour.

Today PdfStructureElement has an internal property, ProcessSymbol, that reads and writes the raw P entry and clears the managed parent. The References, Attributes and ClassNames setters store the wrapper and write its underlying COS object into Ref, A and C through JoinEmulator, JoinResource and ListMemory, or write null when the value is null. Revision reads R through RemovePlugin with a default of 0. The static SortQueue turns a K value into an IPdfStructureElementContent. None of these names describes the work, so I am renaming them: RawParent, CosArray or CosObject, GetInt, and CreateContent.

The one catch is that a single old name maps to different new names depending on the type. JoinResource becomes CosArray on the attributes collection but CosDictionary on the role map. ProcessSymbol becomes RawParent on an element but ParentObject on PdfStructureElementCollection. So a blind project-wide text replace would give wrong results. I have to rename each declaration with a symbol-aware rename and let the compiler find every caller. That reaches beyond this folder. The page class has ExtractSolution, ViewDisk, HideOptions, EditPartition and NavigateNetwork. PdfFile has RebuildTextFile and AttachMemory. Helpers like CheckDrive, OpenVector and ConnectRegistry also get meaningful names in the same pass. Changing only the call sites and not the declarations would break the build.

Behaviour must not move at all. The null-to-remove logic in the setters stays. So does the rule that Revision writes zero but removes R for negative values, and so does the 0 fallback. A test should check that reading Revision on an element without R gives 0. It should also check that setting References, Attributes or ClassNames to null drops the entry. Finally, the root's K handling should still set the parent link on a collection and on each of its elements. Beyond that, a clean compile is the main check.